On GroundGradingRequest, the property called FileName actually holds the folder where intermediate grading files are written. An empty value means the system temp folder. Callers reasonably assume it is a file path and pass a file name. The request should name this value for what it is, so callers supply a folder.

GroundGradingRequest carries a grading type, the piling and surface setting sets, and a string stored in _fileName and exposed as FileName. The grading runner passes request.FileName as the first argument to the grading function's Run, and the runner's own doc comment already has to explain that FileName is the folder for intermediate files. That explanation is the problem: the name says "file" and the meaning is "directory". I'd rather fix the name than add more comments. I rename the constructor parameter, the backing field and the public property to temporaryFilesFolder / TemporaryFilesFolder, and update the class summary.

Other options would be keeping FileName as an obsolete alias or adding a second property, but that leaves two names for one value. A plain rename is clearer. The cost is that every caller must change. That means the runner's call to Run and its comment, plus any code constructing the request or setting FileName, which probably includes tests and UI. Because the class is in the JSON namespace and has a public setter, the serialized key probably changes from FileName to TemporaryFilesFolder. Stored or external JSON still needs a look. A test should check that the constructor argument reaches Run unchanged and that an empty folder still falls back to the temp folder.